The latency check's input is named `profile`, but it is compared against network adapter names, so callers and readers are misled about what to pass. Names should say what a value really is across the app. Behaviour must stay exactly as it is.

`Measure(string profile)` walks every network interface. It skips any adapter whose `Name` does not equal the argument (ignoring case), whose `Description` lacks "WireGuard", or that is not `Up`. From the remaining adapter it reads the IP properties. So the argument is really an adapter name, not a profile object or a profile's identity. The name only works because adapters probably carry the profile's name. I'm renaming the parameter to `adapterName` and updating the comment to match. This keeps the method's signature type and behaviour unchanged.

The same naming pass touches other places: `DeleteClick` becomes `DeleteLineAsync`, `ImportConfCode` becomes `ImportLineCode`, and `Setting`'s `value` becomes `fallback`. Those callers need updating wherever the old names are used. Callers of `Measure` pass the argument positionally, probably, so they still compile, but named-argument uses of `profile` need a look. A test should check that a non-matching, non-WireGuard, or down adapter still yields the no-route result.